The Beaver test form has several controls with misspelled or meaningless names. On the Dome tab, Park, Set park, CW, CCW and Calibrate rotation use a "bnt" prefix where every other button uses "btn". The 3MP tab's "Set speed" button is just called button1. These names leak into the UI tests, which look controls up by name, so test authors have to remember the typos. Every button should follow the "btn" convention with a descriptive name. Its click handler and the test references should match. The form's behaviour stays the same.

Right now the form's setup code builds each button through the NewButton helper, passing a label and a click handler. It then groups the controls into tab pages with NewPage. Most buttons are named btnSomething, but five Dome buttons are bntPark, bntSetPark, bntMoveCW, bntMoveCCW and bntCalibrateRotation. Their handlers carry the same transposed prefix. On the 3MP page, the "Set speed" button next to txt3MPSpeedCurrent is button1, with a handler button1_Click that sends "lumi setspeedusfs 0" plus the text box value to the shutter. Nothing is functionally wrong. The names are just inconsistent and, in one case, say nothing about what the control does.

This matters beyond readability because the tests address controls by string. They call window.Click("bntSetPark"), window.Click("button1") and similar, and iterate an array of button names for the calibration and stop buttons. Anyone writing a test has to guess the misspelling. A grep for "btn" misses five Dome buttons.

I'll rename the fields to btnPark, btnSetPark, btnMoveCW, btnMoveCCW and btnCalibrateRotation, and give button1 a name that follows the pattern of its neighbours. The neighbours are btnApplyEncGoToPos, btnApplyCfwMinSpeed and btnApplyCfwMaxSpeed, each paired with a txt box. So btnApply3MPSpeedCurrent pairs naturally with txt3MPSpeedCurrent. I could rename only the fields and leave the handler methods alone, since the handler names aren't user-visible. But then btnPark would be wired to bntPark_Click, which keeps the typo alive and confuses the next reader. So the handlers get renamed too: btnPark_Click, btnSetPark_Click, btnMoveCW_Click, btnMoveCCW_Click, btnCalibrateRotation_Click and btnApply3MPSpeedCurrent_Click. The handler bodies stay exactly as they are.

These handlers live in several partial-class files of BeaverTestConf, so each one must change in step with this file. Otherwise the method-group references passed to NewButton won't compile. The same goes for the field declarations at the bottom of the class, and for the NewPage argument lists on the Dome and 3MP pages. Those lists must keep the same order so the layout doesn't shift. I should also search the project for any other reference to the old names, such as enabling or disabling these buttons in SetUIState. That still needs a look, since a missed one would either fail to compile or, if it's a string, fail quietly.

The lookup by name in the tests is the fragile part. The tests presumably find controls by their Name property or by field name, and a stale string only fails at run time. So the tests must be updated in the same change. The Dome test clicks btnSetPark, btnPark, btnMoveCW and btnMoveCCW. The button-sweep test lists btnCalibrateRotation. The 3MP test clicks btnApply3MPSpeedCurrent after typing into txt3MPSpeedCurrent.

For verification, the existing tests already pin the behaviour down. After the Dome test homes to 90.5 and sets park, park must return the azimuth to 90.5. Rotate must land on a whole degree. From 357, CW should reach 2 and CCW should come back to 357. The 3MP sequence should still send the speed command when the renamed button is clicked. If those pass under the new names, the renames are wired correctly and the behaviour is unchanged.